The SharePoint15 form plugin file imports several designer namespaces it never uses: the general-activities group, data rules, and the CRM object-browser namespaces, SharePoint2010 ones included. These make the file depend on designer areas it doesn't need and clutter its header. It should compile with the same behaviour and only the imports it actually uses.

The file in the SharePoint15.FormPlugins namespace opens with a long block of using directives. Among them are Activities.GeneralActivities, DataRules, and four namespaces under GeneralActivities.Crm.Dialogs.ObjectBrowser, covering the root, SharePoint2010, SharePoint2010.Methods and SharePoint2010.Views. These probably came in by copying from an activity file. The plugin body appears to resolve nothing from them. Meanwhile they tie this plugin to CRM and SharePoint2010 browser code and widen name lookup, which raises the risk of ambiguous type names. The same import cleanup is under way in the neighbouring plugin and event files.

I'm dropping only those six directives. MVC, MainApplication, the DesignerPlugin namespaces, System.Windows.Browser, Ink and Animation stay as they are. I still need to confirm that no type in the file, such as a dialog or rule class, was resolved through a dropped namespace. Elsewhere in this cleanup, lost references are restored with a narrow alias rather than by putting back a whole namespace, and I would do the same here if needed. Since behaviour doesn't change, the check is a clean build with no new errors or ambiguity warnings.